The printed screen record says nothing about sound. A test of the stage list needs to check that its waiting-room music plays, and right now that cannot be seen at all. The record should also note each sound as it starts, by the clip's name. The new stage buttons also bring a problem: each one is drawn from plain child sprites. The record should not print those sprites as UI objects of their own, because they make the output noisy and they tell a reader nothing new.

Today the Screen prints the scene name, UI objects as they appear, vanish or change, and each Animator's state, which it keeps in m_looks and m_states. It never looks at an AudioSource, so a played sound leaves no trace in the output. Each AudioSource probably keeps a playCount and a lastPlayed clip. I can remember the last count seen per source in a new dictionary and print "sound" with the clip name whenever the count has grown. Counting is better than checking whether the source is playing. A short clip that starts and stops between two looks is still caught, and a clip that keeps playing is not reported again on every pass. A source seen for the first time starts at zero, so a clip it already played shows once. If several plays happen between looks, only the last clip's name prints, and that is acceptable. I put the sound pass ahead of the Animator pass so that sounds print before state lines.

The stage button that SelectScene registers is a UIButton with two child UISprites. IsUi would print each of those sprites as a separate UI object. I can skip any child of a UIButton that has no UILabel, so the button's own text still shows. That rule is broad, though, and other buttons' child widgets will also drop out of the output. Existing expected outputs need a look for this. Tests should pin the single "sound" line when the Select scene starts, and show the button without its sprites.